Several battle-deck behaviours are broken. If the opening deal arrives while another draw is still running, the turn never starts. A draw aimed at a different pile than the running one gets folded into it, so those cards end up in the wrong pile. Copy-to-pile animations can finish before both cards have landed. Re-shown cards leak views. Returning a card to the draw pile can put it in the wrong place, and fails outright when the pile is empty. The open draw-pile browser reveals the true order instead of the shown one. All of these should behave correctly.

Today, when DealCard is called while a draw is in progress, its branch only adds to DrawCount. It builds a CallBack beforehand, and that CallBack includes StartTurn, but nothing attaches it to the running draw. So if a deal overlaps a draw, the extra cards are drawn but the turn never starts. DrawCardToOtherDeck already handles the same situation by merging into the running draw and its DrawDeckCallBack. The simplest fix is to route the busy case of DealCard through DrawCardToOtherDeck with HAND as the target. That way the callback runs once the cards are in hand, and I don't duplicate the merge logic.

That merge has its own flaw. It assumes the new request goes to the same pile as the running coroutine. A request for a different pile is merged the same way, and those cards follow the running draw's target. To catch this, the coroutine has to record its target, and I'll keep it next to DrawDeckCallBack and set it where DrawDeckCallBack = CallBack is assigned. A request with a matching target still merges. A request with a different target chains a call to DrawCardToOtherDeck onto DrawDeckCallBack, so it starts after the current draw finishes. I prefer this over supporting two concurrent draws, because DrawCount is a single shared counter and the hand canvas group is toggled per run. I still need to check that DrawCount is back to zero by the time DrawDeckCallBack fires. If it isn't, the chained call would chain itself again instead of starting a draw.

In the copy-to-pile loop, the source card and its clone animate 0.3 s apart, but both completion callbacks set animationRet. The WaitUntil can therefore end as soon as the source finishes, and Count is decremented while the clone is still moving. I'll give the clone its own flag and wait for both flags.

When a card in the NEWCARD path already has a cardView, the code fetches a fresh prefab into the slot and overwrites the reference. The old object is never returned to CardPrefabPool. I'll release it before getting the new one. I still need to confirm that nothing else holds a reference to the old view at that point.

Returning a card to the draw pile currently picks num in [0, deck count). It then takes that card's IndexOf in the deck-only list, which just gives num back, and uses the result as an index into the whole list. So the card lands at an arbitrary overall position, possibly among discard or hand cards. When the deck is empty, indexing GetAllDeckCard()[num] is out of range. The fix is to look up the chosen deck card's index in CardsinBattle so the card goes just before it, and to use index 0 when the deck is empty. The random pick is taken before the card is removed, and the removal can shift later indices by one. That shift only changes where among the deck cards the card lands, not which pile it is in.

The browse refresh with browseType 1 passes GetAllDeckCard(), which exposes the real draw order. It should use GetFakeDeckCard() so the browser matches the displayed order. Tests should check the following:
- A deal issued during a hand draw ends with StartTurn called exactly once, after all the cards are in hand.
- A discard-targeted draw during a hand draw sends its cards to the discard pile after the hand draw completes.
- Copy-to-pile waits for the clone's animation as well as the source's.
- The pool's live count stays flat when cards are re-shown.
- Returning a card to an empty deck works, and a non-empty deck keeps the card among deck cards.
- The open browser lists the fake order.